Callers write image format names such as IFT_Jpeg, IFT_Bmp and IFT_H264, and they also need integer-from-millimetre and floating-point raw formats. The image format enum has neither. Their code should compile against the Vision interfaces without renaming every reference.

The image format enum ends at H264. It has members such as Jpeg, Bmp, RgbaPixels32NoHeader, RGB_Tiff and Raw, but no IFT_-prefixed names and nothing for raw values stored as integers from millimetres or as floats. I could rename the existing members or make callers translate names, but either would break whoever uses the current names. Instead I add alias members that equal the existing ones, so both spellings give the same value. Frame rates, flip modes, capture kinds and capture parameter types get the same treatment.

IntFromMm and Float are real new values. Because the aliases are declared after them and reuse existing values, IntFromMm and Float still follow H264 in the auto-numbered sequence. Aliases make Enum.GetName and ToString ambiguous between two names of the same value, so any code that serialises the names probably needs a look. A test should check that each IFT_ alias equals its target and that IntFromMm and Float are distinct from every earlier value.